The CPU hardware module class no longer builds against the revised shared configuration and logic interfaces. The enumerations it relies on for CPU fixed inputs, I/O pin types, the direction of configurable I/Os, testable input modes and tree-view visibility have been reorganised. `GetTestOutputConfigDescription` now takes an additional argument. Other parts of the configuration project are being moved to the new definitions at the same time. The CPU module needs to follow so the solution compiles again. Its fixed inputs, LED mapping, pin typing, testable-switch selection and logic-tree visibility must keep working under the new vocabulary.

Today the constructor of the CPU module registers five fixed inputs via `AddFixedInput`, using `CpuTypes.Start`, `JumpLabel`, `JumpIf`, `Init` and `CpuMarkerSink`. The module also assigns pin types with old `IoTypes` members: `Motion` for motion inputs and `InputFastTest` for the rest. It checks configurable I/O direction against `IoTypes.Input` when mapping LEDs. It tests `CpuInput.TestableModes.Single` to decide whether to add 2 to the switch index. It hides logic tree items by indexing `IsVisibleForViews` with `Gui.Interfaces.TreeView.TreeViewFilters`. None of these names exist in the reworked enums. The neighbouring files already use `ViewType.Logic`, `IoTypes.Temporary`, `IoTypes.Invalid`, `FunctionBlockErrorTypes.NoError` and types from `MeldaRo.ProjectConfiguration.Interfaces.Logic`. This class is simply out of step with them.

I need a using for `MeldaRo.ProjectConfiguration.Interfaces.Logic` so the new types resolve. The fixed inputs become `Logical0`, `Logical1`, `FirstCycle`, `VerfiyState` and `ForceActive`. I keep the order of the five `AddFixedInput` calls as it is, since indices into the fixed-input list probably matter downstream. The spelling `VerfiyState` is unclear, but it has to match the enum member as defined, so I use it verbatim rather than "fixing" it here.

For pin typing, motion inputs (the `IIoMotionInputHardware` case) get `IoTypes.InputCpuFSI` and everything else `IoTypes.InputCpu`. The LED loop compares `IoType` against `IoContainerTypes.Input`. That suggests the configurable I/O's direction now lives in a separate container-type enum rather than in `IoTypes`. I should check that `ConfigurationItemConfigurableIos[...].IoType` really is typed that way, or the comparison will not compile. The surrounding logic stays as it is: LED numbering `i + 16 + 4`, the `Count > i` guard, and input states at `i + 16` versus output states at `i + 4`.

The testable-mode branch is the subtle one. The old `Single` case maps to `TestOutputX3X4`, which still adds 2 to `inputIndex % 2`. Choosing a different member would silently route inputs to the wrong test switch. The comment above it talks about single 1001 versus 1002 configurations, and it still reads correctly against the new name, so I leave it.

`GetTestOutputConfigDescription` now takes a bool. `TestOutput2` and `TestOutput3` pass `false`. I should confirm what `true` means at the other call sites (probably outputs 0 and 1) so those keep their current description. For `RegisterLogicTreeItem<T>`, I replace the tree-view filters with `ViewType.Logic`, `ViewType.Overview` and `ViewType.Diagnosis`. I also add a `where T : ITreeViewItem` constraint, which the collection callback probably needs for the members it touches. Any caller passing a collection whose element type doesn't implement `ITreeViewItem` will now fail to compile, so those call sites need a look.

Beyond compiling, a test should pin down a few things. A new CPU module has exactly five fixed inputs in the stated order. A motion input gets `InputCpuFSI` and a plain input gets `InputCpu`. `TestOutputX3X4` yields an index offset by 2 while other modes do not. Configurable I/Os typed as inputs drive LEDs from input states, otherwise from output states. Registered logic tree items are invisible in the Logic, Overview and Diagnosis views. Serialized projects that stored the old enum values may deserialize differently, and that also deserves a check.